When the XrnsInfo example is pointed at a damaged or truncated .xrns archive, it crashes with an unhandled exception instead of reporting the problem. It should print a readable error message to stderr and exit with code 1, as it already does for unparsable song XML.

Right now Program.Main wraps the Read call in a catch for InvalidOperationException only. That covers the serializer failing on bad XML, where the message and any inner exception's message go to Console.Error and Main returns 1. A file that starts with a zip local-header signature but is cut short fails earlier, probably in the zip reading, with InvalidDataException. That type is not caught, so the process dies with a stack trace. I'm widening the catch with an exception filter that accepts both types. That keeps the same message formatting and exit path. A bare catch of Exception would be broader, and it could hide real bugs such as a NullReferenceException.

The test writes a few bytes to a temp .xrns file: "PK", 3, 4 and some padding. It asserts that Main returns 1 and deletes the file in a finally block. This pins down that a damaged archive gives exit code 1 and does not throw.